After a model structure is deserialized, changing its Classifications collection no longer refreshes the cached classification lookups, so lookups by id or key, and the substance list, can return stale results. The substance cache also is not refreshed on collection changes at all. Separately, equality comparison of two models fails or misbehaves when their excluded spectrum id sets are equal but in a different order, or when one side is null. All of this should behave correctly.

Today the constructor subscribes to Classifications.CollectionChanged and nulls _classification_id_dict and _classification_key_dict, but it leaves _substances alone, so a derived substance list survives edits to the collection. Worse, a serializer that skips the constructor (probably the data-contract path, given StreamingContext is available) restores Classifications without that handler, and every cache then goes stale after the first edit. I add _substances to the constructor's handler and attach the same handler in an [OnDeserialized] method, returning early when Classifications is null. I considered invalidating lazily inside the getters instead, but the existing design is event-driven, and keeping one approach is simpler. The lambda is duplicated; a shared method would be tidier, but the duplication is small.

In Equals, the excluded calibration and validation id checks use SequenceEqual, which depends on enumeration order. Order has no meaning for exclusions, and SequenceEqual throws when the other side is null while this side is not. I switch to SetEquals, which probably suits the collection type these properties use, and guard against the other side being null first. Tests should cover edits to Classifications after a serialization round-trip refreshing the id, key and substance lookups; equal id sets in different order comparing equal; and a null set on one side only returning false without throwing.